The Jupiter King test harness cannot drive phase two properly. Phase two runs as a mission the flow loads, but restoring a phase-two save rebuilds the scene's original room instead of that mission's map. The admin "Activate Phase 2" button does not bring in the new boss. The tests need to cover these, plus cancelling the phase-two nuke with player damage.

Right now the harness's Restore does a fresh Load and then runs the boss table's Init on the scene's own room and boss. That only matches phase one. Once the flow has swapped in a mission for a later phase, a save taken there is restored onto the wrong map. The admin step also passes null as its follow-up, so a button that changes bosses leaves the harness on the old one. Death handling uses a controller reference and a list of transition views the harness instantiates for the mission's flow to play. I'd rather the mission's own flow step do that: kill the boss if it still lives, play every TransitionView, run the controller's PhaseTransition, then start the next phase if the boss changed. Then the admin button and a real death go through the same path.

So Restore should remember the loaded mission's name. It then clears the flow, reloads that MissionSheet and computes the mission graph. The boss and room are taken from the graph, not from Init. Admin steps should pass NextBoss().

The tests need to pin down three things. A phase-two save restores JupiterKingP2 at 6 HP with CurrentPhase 2. "Activate Phase 2" prints the P2 boss at full HP 12/12. Marco and Eri attacking the boss's cell drop the pending nuke from the hit cells without errors.